The Lua binding wrapper for AvatarTable uses generic local names like `array`, `array2` and `num`. They say nothing about what the values hold, so anyone reading or extending the registration or the constructor has to trace each one to understand it. The locals should have descriptive names. Behaviour must stay exactly the same: same registration, same fields, same argument check.

In Register, the LuaMethod array (holding "New" and "GetClassType") and the LuaField array (getters with null setters) are stored in locals called `array` and `array2`. Both are then passed to LuaScriptMgr.RegisterLib together with typeof(TableBase) as the base type. In _CreateAvatarTable, the result of LuaDLL.lua_gettop is kept in `num` and compared against zero to decide whether to build a new AvatarTable. None of these names tells the reader what the value is. I'm renaming them to `methods`, `fields` and `count`. These match the parameter roles in RegisterLib and the comment that already describes the value as the number of arguments passed to New.

The change is purely lexical and every name is a method-local, so nothing outside this file can reference them and no other file needs touching. I'm keeping the array contents, the order of arguments to RegisterLib, and the `== 0` check exactly as they are. The rest of the generated-wrapper style stays as well, because this is only about readability and not restructuring. `result` is left alone since it already says what it holds. There is no new behaviour to test. The existing Lua-side checks still apply: AvatarTable.New() with no arguments returns an object, any argument count other than zero still errors, and the fields remain readable but not assignable.